In the zVisualFatturaR invoice view, the two combo boxes do nothing. Typing into ComboBox1 or ComboBox2 is accepted, although their values should only come from the list. Picking an entry in ComboBox2 does not recalculate the totals. Keystrokes should be swallowed and the recalculation should run again, in this form and in its sibling invoice forms.

The form already has ComboBox1_KeyPress and ComboBox2_KeyPress, each setting e.Handled = True, and a ComboBox2_SelectedIndexChanged that reads TextBox14 and the related fields to recompute the price and totals. None of these subs has a Handles clause, so nothing ties them to the controls' events, and they never run. The probable cause is that the event wiring was dropped from these subs at some point. Without it, the combos take free text and changing ComboBox2 has no effect on the amounts.

The code already names the controls, and this class is Partial. The simplest fix that matches the rest of the class is to add Handles ComboBox2.KeyPress, Handles ComboBox1.KeyPress and Handles ComboBox2.SelectedIndexChanged to the existing subs. The alternative would be AddHandler calls in a load routine. That would mean a separate place to keep in sync, and it risks double wiring. Handles only works if the controls are declared WithEvents, which is the usual case for designer fields but still needs a look. VisualFatturaR, VisualFattura and zVisualFattura have the same unwired subs, and DelFattura and DelFatturaR have the unwired ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged, and need the same treatment. A test should check that a keypress in either combo leaves the text unchanged, and that changing ComboBox2's selection updates the computed fields exactly once.